When the steering target is not a whole number of degrees, such as a quarter steer input, the steered wheels never settle. They flip one degree back and forth around the target on every physics step. The wheels should stop exactly on the requested angle.

Right now each steered wheel in the `steerWheel` branch moves 1 degree per physics step toward `steer * maximumTurn`, using strict less-than and greater-than comparisons against the target. With a fractional target such as 2.5, the angle steps to 2, then 3, then back to 2, and it never equals the target. The wheels jitter indefinitely. The fix is to stop the 1-degree stepping once the angle is within 1 degree of the target, so the comparisons become `target - 1` and `target + 1`. Inside that band the wheel has to take the exact target. I need to check that the branch after these two conditions assigns `steer * maximumTurn` directly, and add it if it does not. I'll also update the comment.

Rounding the target or snapping only when the difference is under 0.5 would still leave the wheel off the requested value. Large moves keep the same rate as before: full lock at 10 still takes 10 steps. A test should start from a held steer and then apply a 0.25 input for several steps. It should assert that the steer angle lands on exactly 2.5 and stays there.